On Mono, the genre dropdown column in the grid viewer does not work. It shows the raw genre number instead of the genre name. Picking a name from the list never reaches the stored genre, so users cannot edit genres from the grid. Grid rows whose icon or picture cell is empty can also fail during formatting. I want the dropdown to show names and store the matching genre number, with edits kept through filtering and Clear. Empty picture cells should render without errors. Tests should cover genre editing and a full add/remove/save round trip in the picture manager.

The genre column, DropGenre, is a DataGridViewComboBoxColumn. Its DataSource is a view sorted by GenreName, with ValueMember set to GenreNumber and DisplayMember set to GenreName. On Mono the stock combo cell formats and parses the raw value and does not map through those members. The cell therefore shows a number, and a chosen name is parsed as itself and never turned into a GenreNumber. The existing tests only edit text and year columns, so none of this is caught.

I could handle CellFormatting and CellParsing on the grid for this one column. That would spread the mapping across event handlers that already do other work. Instead I'll give the column its own cell template, a subclass of DataGridViewComboBoxCell. It looks up the row in the DataView by ValueMember to format and by DisplayMember to parse. If a value is not found it falls back to an empty string when formatting and to DataSourceNullValue when parsing. It also sets the editing combo's SelectedIndex from the initial formatted text, so the editor opens on the current genre and not on the first item. Keeping the mapping inside the cell means it works the same wherever the value is read or committed.

The template and DataSource have to be in place before rows exist. Right now PrepareGenreDrop runs after gridFiles.DataSource is assigned and after SetQuickFilter. Cells created from the old template would keep the stock behaviour and would format before the lookup view is set. I'll move PrepareGenreDrop ahead of the DataSource assignment.

Separately, the grid's cell formatting handler returns early for some cases. Otherwise it lets DBNull through for the icon and picture cells, which are drawn in CellPainting anyway. An empty picture cell then has no image for the framework to format. Setting e.Value to null and marking FormattingApplied when the value is DBNull avoids this. The picture manager test probably produces rows like that when the grid refreshes after a save.

For edge cases, the genre value may be missing from the list; it should format as empty rather than throw. Clear on a DropGenre cell has to leave TagGenre at the "no genre" value the clear path already writes, which the test expects to be -3. A genre edit made before filtering must still be there after the filter is cleared, just like the existing title edit.

The tests should pin down several things. After editing DropGenre on row 1 to "Acoustic", the formatted value reads "Acoustic", TagGenre holds 99, and DirtyCount rises to 3. That edit survives a filter round trip. Clearing TagAlbum, TagYear and DropGenre together sets TagGenre to -3. I'll also add an end-to-end picture manager test on a fixture with two files, probably seeded with pictures. It opens Picman on both rows and calls OnActivated as a window manager would. It adds a PNG through the file dialog, unchecks chkClearBefore, assigns it, removes the picture under row 0's fourth cell, saves, and waits for saveWorker. Afterwards the first file should hold a single CoverFront picture and the second should hold two, with TagPicCount on row 1 showing 2.